While a non-Build action is yielding to Zalve Lia on the Micro800 controller, any change in online state terminates the yield. This includes the controller coming back online. Only a drop to offline should end the yield. Reconnecting must not cut short a yield that is still in progress.

Right now Controller_IsOnlineChanged_EventHandler reacts to every IsOnlineChanged event. If yieldToZalveLia_ is set and yieldOperationCompleted_ is false, it goes on to terminate the yield. The event fires on both transitions, so the controller going online mid-yield gets treated the same as losing the connection and kills a yield that should keep running. The doc comment also says "an online change", which matches this over-broad behaviour.

The narrowest fix is to check the direction inside the handler. I add !this.Controller.IsOnline to the condition, so only the offline transition inside the yield window ends it, and I update the summary to say that going offline is what matters. I keep subscribing and unsubscribing where they are. Tracking the previous state would be more work, and reading the current state is enough. I'm relying on the event being raised after IsOnline has changed, which is probably how it works but still needs a check. Tests should cover two cases: going offline during a yield terminates it, and coming online during a yield leaves it running.